Reordering servers in the settings leaves them in a broken state: after moving a server up or down, looking a server up by its name can return a different server, because names and entries get out of step. Also, changing the image X or Y position in the settings has no visible effect until something reloads.

The server collection is keyed by name but also ordered. MoveServerUp and MoveServerDown swap values by assigning through the positional indexer. That replaces the value at each position but keeps the key that was already there. After one move, the two neighbouring entries sit under each other's names. Order-based reads still look right, while name-based reads are wrong. The fix is to remove the entry at idx and insert it at idx - 1 or idx + 1 under curr.Name. The neighbour then shifts into idx together with its own key, so keys and values never come apart. After that I set this[idx].Index for the shifted neighbour and curr.Index for the moved entry. Neither method checks bounds. Moving the first server up or the last server down would probably throw, so the callers need a look to confirm they guard those cases.

Separately, the ImageLocationX and ImageLocationY setters only store the field. I want each of them to also call Loader.UpdateImageLocationX or Loader.UpdateImageLocationY, so a new position reaches the loader right away. ImageScale keeps its plain setter. A test should move a server both up and down. It should then check that positional order is correct, that each Index value matches its position, and that looking up every server by name returns the same object.